Our "since 1970" time helpers return wrong values on any machine not set to UTC+8. Local time is measured against a fixed 08:00 epoch, so every other zone, daylight saving, and historical offsets all skew the result. The values should be true Unix time, whatever the machine's zone.

Today GetTotalMillisecondsSince1970 and GetTotalSecondsSince1970 take DateTime.Now.ToLocalTime() and subtract DateTime_1970_01_01_08_00_00. GetTimeSpanSince1970 subtracts the same constant from DateTime.Now. That only yields Unix time when the local offset is exactly +8 hours. DateTime.Subtract ignores Kind, so the zone never comes into it: it subtracts wall-clock ticks. On a Berlin machine the result is off by hours, and the error shifts with summer time. Even for Singapore the fixed 08:00 baked in an assumption that holds today but is wrong for that zone's 1970 offset of +7:30.

Rather than pick a better local epoch, I'll take DateTime.UtcNow and subtract a midnight 1970-01-01 constant, DateTime_1970_01_01. Then both operands are UTC wall-clock times and no zone is involved. I need to confirm that constant is really 00:00 on that date and not built from local time. I should also check whether anything else still uses the 08:00 constant. A test should switch the zone, for example to Europe/Berlin, and assert that GetTotalSecondsSince1970 stays within 60 seconds of DateTimeOffset.UtcNow.ToUnixTimeSeconds().